The attribute input control always sets up autosearch in edit mode when input is enabled and the card is present, and it always tries to recognize typed text when Enter is pressed. Some forms need a field without the autosearch popup, or one where Enter does nothing special, and some need a different text-matching mode. Card designers should be able to turn autosearch and Enter recognition off per control, with both still on by default, and to choose how autosearch compares text.

Today Initialize calls InitAutoSearch whenever editMode, InputEnabled and a non-null ParentFlexibleCard all hold, so the only way to avoid the popup is to disable input entirely. InputControl_KeyDown likewise runs its recognition path on every Return unless the autosearch popup is open. Neither behavior is configurable, which is the whole problem.

I'll add two boolean properties backed by fields that default to true, so every existing card behaves exactly as before: one gates the InitAutoSearch call in Initialize, the other is an extra early-return condition in the KeyDown handler. Skipping the engine's creation, rather than creating it and muting it, keeps _autoSearchEngine null. The KeyDown handler already copes with that, since it checks for null before reading PopupIsOpen. Other uses of _autoSearchEngine, and outside callers of the AutoSearchEngine getter, still need a look for null handling. I'll also expose an AutoSearchMode property for the comparison mode. Nothing in this class reads it yet, so the engine setup probably has to pass it through, which is follow-up work inside InitAutoSearch or the engine.

Edge case: the autosearch flag is read only in Initialize, so changing it after initialization has no effect until the control is re-initialized. That is acceptable for designer-set properties. Tests should pin down four things. With defaults, autosearch initializes and Return triggers recognition. With autosearch off, AutoSearchEngine stays null after Initialize(true). With recognition off, Return leaves the value untouched. An open popup still suppresses recognition.